The storage-area scanning page that asks for a storage location and shows the unit (VPE) number still fetches every UI text and element id through the old `PageBase.OPEN` / `OPEN` route. The pages around it already use `CWKLNG` for the same calls. This page should do the same, so the codebase has one text-lookup path and stays consistent.

Nothing the user sees may change: the labels, error messages, confirmation questions and the barcode field must come out exactly as they do today. Scanning and manual entry must keep working as they do now.

The page builds its layout from translated texts and marker strings. There is a label with text 44548, then an edit box with id "BD_BARCODE". Below that comes a label "BD_LBLVPENR", whose text id is 76666 when `VpeNumber` is empty and 76667 otherwise, with ": " and the number appended in both cases. Elsewhere the page uses 76668 for a rejected storage area, 76669, 76670 and 76671 for the confirmation questions (the last two chosen by `NbaCode == 250`), and 72958 in `DialogAbbrechen` and `DialogBeenden`. The remote error handler prefixes "Exception: " to its message. Every one of these goes through `PageBase.OPEN.WKT_`, `PageBase.OPEN.NOWKT` or a bare `OPEN.NOWKT`, so even within this file the qualification is inconsistent.

The sibling pages call `CWKLNG.WKT_` and `CWKLNG.NOWKT` directly. One of them is switching its static import from `BusinessLogik.PrabordDB.CWKLNG` to plain `CWKLNG`, which suggests the helper now lives at global scope. The `OPEN` indirection on `PageBase` is probably on its way out, or at least no longer the intended route. I want this page to call the same helper as its neighbours.

I could add `using static CWKLNG;` and drop the qualifier, as one sibling does. But this file already imports `LNG`-style helpers and calls `LNG.DE` explicitly, so bare `WKT_` / `NOWKT` would read ambiguously here. The other new pages write `CWKLNG.WKT_(…)` fully qualified. I'll follow that style and replace each `PageBase.OPEN.` and `OPEN.` prefix with `CWKLNG.`, leaving the arguments untouched.

The main thing to get right is that the ids and texts stay byte-identical. "BD_BARCODE" is used in several places: it is created in `AddEditBox`, read in `OnOk`, written in `OnProcessScanning`, and cleared in both remote error callbacks. If any one of those still went through a different helper that returned a different string, `GetElement` would miss the element. So I convert all of them together. I also need to confirm that `CWKLNG.NOWKT` is the same pass-through as `OPEN.NOWKT`, and that `CWKLNG.WKT_` resolves the same ids. The `LNG.DE(...)` wrapping in the two dialog methods stays as it is.

The behaviour must not change. A label built from an empty `VpeNumber` still ends in ": ". A null scan result, or a scan arriving while the page is not in the foreground, is still dropped. A rejected storage area still re-adds the scan listener. Beyond this file, other places that reference `PageBase.OPEN` need the same treatment. Whether `OPEN` can then be deleted from `PageBase` still needs a look across the project.

The first check is that the project builds with no remaining `OPEN.` references in this file. After that, a page test should pin down the behaviour:
- The label text is from id 76666 when `VpeNumber` is empty and 76667 otherwise, each followed by ": " and the number.
- A scan writes its barcode into the element found by "BD_BARCODE" and triggers `OnOk`.
- The remote error callback clears that same field.
- A disallowed storage area shows text 76668.
- With no modal event, `DialogAbbrechen` shows text 72958.